Every API client in Velriren.Api has its blocking calls and its async calls split across two separate interfaces, so consumers can't depend on, mock, or inject a single abstraction covering an entire client. I want one public interface per API client that exposes all of its calls, both blocking and async.

Right now the order-statuses client gives callers IOrderStatusesApiSync and IOrderStatusesApiAsync. The async interface declares members like PutSalesOrdersStatusesByIdAsync and its WithHttpInfo variant. Anyone who wants both styles through DI or in a test double has to take two dependencies or cast. The other clients (Codes, Contacts, Tracks, Statuses and so on) have the same split. For each one I'm adding an empty interface, IOrderStatusesApi and its siblings, that inherits from both halves. The two halves stay as they are, so no current consumer breaks.

In this file the new interface goes right after the async one, inside the same namespace. The other clients probably get their own small files. Each concrete class, such as OrderStatusesApi, still needs checking: it should implement the combined interface, or the new type buys nothing. A test should confirm that each client class can be assigned to its combined interface and that members from both halves resolve through it.